The vehicle riding script works, but its movement, rotation, jump and free-style toggle code is hard to read. Local variables have placeholder names like Temp, Temp2, TempTransform, TempTransform2, TempVector and TempPlayer, so you have to trace each one to learn what it holds: camera axes, a move direction, a velocity, or the rider's character. I'd like these locals to have names that say what they are, and the one needless intermediate vector removed. Riding, steering, jumping and free-style mode must behave exactly as they do now. The goal is easier maintenance, not a gameplay change.

In the riding branch, the update code calls RotateFromInput. It then takes the rider camera's forward and right vectors and zeroes their y components. It combines them with CurrentMoveInputValue, normalizes the result, scales it by Speed, and writes it into MyRigidbody.linearVelocity with the existing vertical velocity kept. RotateFromInput builds the same flattened combination, without normalizing, and feeds it to Quaternion.LookRotation for MyMeshObject. The jump path copies the rigidbody velocity, sets y to JumpHeight and writes it back. The free-style toggle sets the rigidbody constraints and tells the rider's PlayerCharacter to update its text. All of this works. The trouble is that every local is named Temp-something, which hides intent.

My approach is a rename, scope by scope, using the meaning each value carries. The flattened camera vectors become CameraForward and CameraRight in both methods. In the movement code, the combined vector is a direction only briefly: once it is normalized and multiplied by Speed it is a velocity, so MoveVelocity fits best. In RotateFromInput it stays unnormalized and only feeds LookRotation, so MoveDirection is more honest there. The jump's copy of linearVelocity becomes Velocity. The PlayerCharacter lookup in both branches of the toggle becomes RiderCharacter.

I also want to drop TempTransform2. It exists only to be assigned straight to linearVelocity. Building the new Vector3 inline in the assignment is just as clear and removes a name nobody needs. I considered going further and pulling the repeated camera-flattening into a shared helper, since the movement code and RotateFromInput compute the same thing. I am holding back. That changes structure rather than naming, and the two call sites differ: one normalizes and scales, the other does not. Keeping this a pure rename keeps the review trivial.

Inlining needs one check on ordering. Inside the new Vector3, MyRigidbody.linearVelocity.y is read before the assignment happens. The vertical component therefore comes from the current velocity, exactly as before. The renames in the two toggle branches are in separate block scopes, so reusing RiderCharacter in both is fine. Before settling on the names, I still need to confirm that the class has no fields or properties named Velocity, CameraForward, CameraRight, MoveVelocity, MoveDirection or RiderCharacter. A local with one of those names would silently shadow a member, and a later edit could then pick up the wrong one. The existing comments, such as the ones about flattening axes, normalization and JumpHeight being a speed, still make sense with the new names, so I leave their wording alone.

Nothing outside these methods should need to change. All the identifiers are locals, and the member calls stay the same: GetComponent<PlayerCharacter>, UpdateFreeStyleModeText, GetToRotateObject and the rigidbody properties. No other file references these locals.

Because the intent is zero behavior change, a test should pin the observable results. With camera-relative input, the rigidbody's horizontal velocity should have magnitude Speed and point along the flattened camera direction. Diagonal input should give the same magnitude as straight input, and the vertical velocity should be left as it was. A jump while riding and grounded should set y to JumpHeight and keep x and z. Toggling free-style should switch between freezing X and Y rotation and freezing X, Y and Z, and the rider's text flag should match.